When drawing a polyline, pressing Enter should finish the line exactly as a double-click does. The new line should then become the current feature. The property panel should list its vertices, and Delete should remove it. Today Enter apparently doesn't give the same result, so keyboard users end up with a line they can't inspect or delete at once.

In MapDrawPolyline a double-click finishes the sketch, stores the feature, raises the created event so the property panel fills its vertex list, and makes the line current so Delete acts on it. The Enter key is probably handled by its own branch that only partly repeats this. It may store the geometry but skip the created notification or the current-feature bookkeeping. That leaves the panel empty and Delete with nothing to remove. I still need to read the key handler to confirm exactly which step is missing.

I'd rather send Enter through the same finishing routine the double-click uses than patch the missing steps into the key branch. Two copies would drift again. One edge case still needs a look: Enter pressed with too few points, which should behave the way a double-click does there. The test should draw three clicks and press Enter. It should then pin down three things: the single stored line has three vertices, Host.PropertyPanel.VertexList shows three items, and Delete leaves the line layer empty.